When a file is fetched from a URL into a chosen directory, a name with percent-encoded characters (e.g. "my%20map.zip") is saved with the escapes left in. The file should be saved under its readable, decoded name.

Right now the target name comes straight from the last entry of Source.Segments. Uri keeps segments in their escaped form, so a space or any other encoded character ends up literally as "%20" and similar in the file name. That name is then combined with the directory. The existence check and the MayAccessFileOrPath check both run against that combined path. The fix is to pass that last segment through Uri.UnescapeDataString before combining. I prefer this to re-parsing Source.LocalPath or similar, because the code already relies on Segments and only needs that one value decoded.

Decoding can bring back characters that the escaped form hid, such as path separators or dot sequences. So the access check has to keep running on the final combined path, after unescaping, and the comment should say that. The "already exists" check now compares against the decoded name, which is the one that actually gets written. Tests should cover two things: an encoded name is saved decoded, and an encoded name that resolves outside the allowed area is still refused.